The game-over popup prefabs, NoRageInfo and NoGateBashInfo, each pass the same event name, "BeginGameOver", as a string at the call site. A comment there says that both end in AnimationEvents.BeginGameOver, and that comment is the only thing keeping them tied to that handler. This is a redundant knob and a chance for typos. The helper should always end in the game-over event, and callers should only supply a name and a text key.

Right now NewInfo takes a name, a localization key and a lastEvent string. It builds a prefab, adds a Text child, and adds an animation clip called name + "Show" with a 2-long WrapMode.Once clip and an event at time 2 that fires lastEvent. It also adds an AnimationEvents component. Both callers pass "BeginGameOver", and a comment above them notes this. The parameter is never varied, so it only gives a call site a way to pass a misspelled or wrong event that would go unnoticed until the animation runs. I'll drop the parameter and hardcode "BeginGameOver" inside NewInfo. The comment becomes a summary doc on the helper, so the intent stays next to the code that enforces it. I could keep the parameter with a default value, but that still leaves the knob exposed for no caller. Clip length, event time and the AnimationEvents component all stay as they are.

I should check that nothing else calls NewInfo with a different event. It is private, so only this class needs a look. The RuleTests cleanup goes in alongside. The ad-hoc string[] OrderBy extension and Sorting class go away, and the test uses LINQ Select/OrderBy with a System.Linq import. A test should pin that both popups' Show clips still end in a BeginGameOver event at time 2.